Two special factions each set their starting relationships with their own copy of the same loop over all factions. One copy is hostile to players and allied with the AI, the other is the reverse. The duplicated copies can drift apart as they are edited. I want a single shared routine behind both, with identical relationships at game start.

Today this faction's SetStartingFactionRelationships walks World_AIW2.Instance.Factions and skips itself. It adds every Player faction to FactionIndicesIAmHostileTo and every AI faction to FactionIndicesIAmAlliedWith, then calls UpdateHostileToAndAlliedWithArrays. The other faction does exactly the same with the two types swapped. I am adding a protected static overload in the shared base that takes the hostile type and the allied type, and both overrides become one call to it. Passing the two types as parameters fits better than a second override or a flag, because the only difference is which type goes to which list.

Behaviour must stay exactly the same. The overload keeps the if/else-if order, so hostile is checked first, and factions of any third type still land in neither list. Both overrides need updating together. A test should build a galaxy with Player, AI and other faction types, then check that each faction's hostile and allied indices match what the old loops produced. It should also check that the faction never lists itself.